The settings profile page builds its grid by reading the signed-in user's profile through fields whose names are unclear two- and three-letter codes. Nobody reading the view can tell which value feeds the first-name, last-name, username, about or phone cell without tracing them back. The profile model now has readable, named members for phone, first name, last name, username and bio. The page should read through those so each cell plainly shows which value it displays. What renders must not change: the same values, margins, rows and column spans as today.

Right now the profile page's iterator hands each entry helper a model field with an unclear name. It passes `xaw` to `firstNameEntry`, `xax` to `lastNameEntry`, `xay` to `userNameEntry` and `xaz` to `aboutEntry`. The phone label formats `xav` behind a plus sign. The layout around those calls is sound. First name sits in row 1 and last name in column 1 of the same row, each with a 16-unit horizontal margin. Username spans two columns in row 2 with an extra 25 on top. About spans two columns in row 4. The only problem is that the values going into those cells can't be identified by reading this code.

The profile `Model` now exposes public readonly fields named `Phone`, `FirstName`, `LastName`, `Username` and `About`. `Phone` and `FirstName` are plain strings. `LastName`, `Username` and `About` are `FSharpOption<string>`. So the fix is to read those names in this file and change nothing else. The rest of each expression stays as it is: the `Thickness` values, the `dispatch` argument, and the `RowAttribKey`, `ColumnAttribKey` and `ColumnSpanAttribKey` attributes. I don't want to add local aliases or reshape the iterator. The `pc`/`current` state machine is awkward, but replacing it would mix a rewrite into what should be a naming change and make any change in rendering harder to spot.

The main risk is wiring a name to the wrong cell. The old names give no hint, so each pairing has to be checked against what the helper actually renders: first name to the first-name entry, last name to the last-name entry, and so on. The types also have to match. The three optional fields need to reach helpers that probably accept an option, and `FirstName` a helper that takes a plain string. The compiler should catch a mismatch there. A swap between two optional fields would still compile, though, so those pairings need a manual check. For the phone label, `string.Format("+{0}", ...)` with a string simply prefixes the plus sign, so "123" still becomes "+123". The comment above that call still mentions `model.xav` and probably wants updating so it doesn't point at a name that no longer reads.

Beyond this file, the other places that build or read the profile model should probably move to the same names. That includes whatever constructs `Loaded` and handles `ChangeField` for the `Field` values `FirstName`, `LastName`, `Username` and `About`. Those still need a look to confirm nothing refers to the old names.

A test should build a `Model` with distinct values in every field, run the view, and check what each cell gets. The first-name entry gets the first name in row 1. The last-name entry gets the last name in column 1, row 1. The username entry gets the username in row 2, spanning two columns. The about entry gets the bio in row 4, spanning two columns. The phone label shows "+" followed by the phone. It should also cover `None` for the optional fields, so those cells still render without throwing.